The shared WDevice base class no longer covers what the device classes need. UPKmini wants to hand its memory ranges to the base constructor as separate arguments, not wrapped in an array. The memory-type enum lacks kinds of storage that newer hardware uses, such as plain flash, NOR flash and serial memory. The memory-area enum stops at the external E2 areas, and the audio-mode enum has no codes for the MCR42 expanders. WDevice should cover all of these so that the device classes can describe their hardware through it.

Today the WDevice constructor takes a plain DeviceMemory[] for flashAddressRange, so every caller has to build an array. UPKmini is being reworked to pass its three DeviceMemory ranges directly as trailing arguments, and that only compiles if the parameter becomes params. I prefer this to making UPKmini build an array, because MCR42 already builds an explicit new DeviceMemory[] { ... } and a params parameter still accepts that form. I should check how the constructor body treats flashAddressRange, since params allows a call with no ranges, which gives an empty array.

The enums need to grow as well. The memory-type enum ends at ExtE2 = 7. I add Flash, Flash4EraseSector, Serial and NorFlash as 8 to 11, after the existing values, so nothing already stored or sent by number moves. The memory-area enum likewise continues from ExtE2_d2 = 5 with FW, the channel-memory areas, CH_NAMES_EXP, Parameters, SoftwareAppData and INFO2, numbered 6 to 12. The device classes are moving to the IntFlash and ExtFlash names, and those members are probably already in MemType, but I should confirm that.

For the MCR42 expanders, the analog codes leave gaps around A_75us = 0x02, A_NR = 0x0a and A_ENR = 0x0b. I place the expanders in 0x03 to 0x09 and 0x0c to 0x0f. That keeps them clear of the existing analog codes and below the digital set, which starts at D_DSP_FLAT = 0x010. A test should pin these numeric values exactly, since they are wire codes. It should check that no two members share a value, and that the constructor gives the same result whether the ranges come in as separate arguments or as an explicit array.